Clicking the modify button on the window-permissions screen with no window selected in the grid crashes the form with an unhandled exception. It should show a clear error saying no window is selected, and make no database change.

Right now cmdModificar_Click builds an UPDATE on permissions_windows and fills the "window" parameter from grdWindows.ActiveRow.Cells["window"].Text.Trim(). It never checks that ActiveRow exists. With no row selected that dereference throws a NullReferenceException, which lands in the application's unhandled-exception dialog instead of telling the user what went wrong. I'll put a guard at the very top of the handler. If ActiveRow is null, it shows AlertasSistema.Error("No hay una ventana seleccionada!") and returns before any command is built. Checking only at the parameter line would still leave a half-built command for nothing.

The old comment says ActiveRow is dereferenced without a check. Once the guard is in, that sentence is wrong, so I'll drop it. I'll keep the explanation that the WHERE clause matches on the row's current trimmed name so that a rename works.

A test should click modify with no active row. It should assert that this exact message appears and that permissions_windows is unchanged.